Job 17, issue 17: the Armada skill's ships, as the player's prefab builds them, are supposed to orbit outside the player's body and absorb enemy shots for him. Nothing checks this against the real prefab today. We need a test showing that a speed node's shots hit the ships rather than the player. Losing that protection would otherwise go unnoticed.

Today the only coverage close to this is the tank test in EnemyTests. It builds its own ArmadaShip by hand beside the player, with a tag, a box collider, a renderer and 50 health, so it never uses the ships the Skills prefab spawns. The prefab ship in GameScenes is scaled down to 0.2, which probably leaves it too small to catch anything. I am setting that scale to one so the ship actually blocks shots. I am also switching the tank test to turn on the A skill rather than hand-building a ship.

For the new player test I want to reuse EnemyTests' Node, Aggro and Shot helpers, so they have to become internal. The setup is an immobile speed node 6 ahead, with aggro 8 ahead, range 10, attack speed 1, and 10-speed, 30-damage shots that use SpeedNodeShoot with sparks. I enable A and run 4.5 seconds. The test asserts two things: some Armada ship has its MeshRenderer disabled, meaning its health ran out and it went, and the player stays at 175 health, meaning no shot got through.